The nursery code is harder to read than it needs to be, and it produces needless compiler warnings. The seed-parsing logic uses cryptic local names, so it is unclear which digits pick the plant type and which hold the seed. The seed validation catches FormatException and OverflowException into variables that are never used. The constructor and the cost-message code build throwaway temporaries. The goal is a behaviour-neutral tidy-up: the same tasks, the same validation messages, the same cost text and the same parsing results. It should read clearly and compile without the unused-variable warnings.

Right now the Nursery constructor builds a local list, nt, adds the "Study" and "Grow" tasks to it, and only then assigns it to tasks. In the cost popup, each cost piece goes into a temporary string, b or l, before being appended to costMsg. The seed parser takes the first two characters of noSpaces into mSL, passes them with the rest to PlantAndPot.DecodeSeed into n, and then parses both again to get plantType and seed. None of this is wrong, but the names mSL and n give no hint of their meaning. The validation block catches FormatException e and OverflowException e, yet only returns a fixed message. That leaves two unused variables for the compiler to warn about.

I'm keeping this to renames and simplifications so behaviour stays exactly as it is. The constructor will assign tasks directly and add to it. The task arguments stay identical: Study at 1 minute and 10 blossoms, Grow at 1.5 minutes with no cost. The cost strings get appended inline, keeping the same sprite tags and the two-space separator. I'll rename mSL to typeDigits and n to seedDigits, because one selects the Plant.PlantType and the other is the decoded seed digits. The catch clauses drop their variable names, since the returned messages don't use them. I'm leaving the later catch (Exception e) alone for now, because the code after it may use e, and I'd need to check before touching it. I'm doing the same kind of renaming elsewhere in the project, such as vague loop and speed variables.

Order matters in the constructor: Study must remain index 0 and Grow index 1, because CanStartTask works by id. A test should check that, plus the unchanged validation messages for non-numeric and overlong input. It should also check that a known seed string still decodes to the same plant type and seed, and that the cost text is unchanged for blossom-only, leaf-only and combined costs.